The mail upload loop stops on the first bad message. A subject with fewer than three comma-separated parts, a grid name missing from MessageGridInfo, or a sender with no matching MessageGridDefs row throws an exception that stops every later message from being handled. Each bad message should be skipped quietly so the rest still get processed. Thumbnail generation also holds image resources that are never released, so files may stay locked and memory builds up across a batch.

The loop splits the message subject on commas and reads temp[0], temp[1] and temp[2] with no length check, so a subject like "grid,col" throws an index exception. It then fills MessageGridInfo and reads Rows[0] without checking that a row exists. The MessageGridDefs lookup for the sender does the same. When that lookup's branch is not taken, SenderUserName keeps whatever value it had before, probably a stale one from an earlier message, and the permission check then runs against it. I could wrap the whole body in a try/catch, but that would hide real faults and could leave the connection open. Guarding each point with an explicit skip keeps the intent clear. The subject check skips when temp.Length<3. Each empty table closes oConn before it continues, because the normal path closes the connection only after reading the row. The else branch after the sender lookup also continues, so a message we cannot attribute never gets to the permission check.

In the thumbnail path, img and thumb are never disposed after thumb.Save, so the GDI handles stay alive and the source file probably stays locked. I'll dispose both right after saving. The MemoryStream mems looks unused; I'll leave it for now. A test should send a short subject, an unknown grid, and an unknown sender in a batch alongside one good message, and check that the good one is still uploaded and that the connection ends up closed each time.